The text-drawing helper that the painters share has parameter names that are unclear and inconsistent, so call sites read poorly and are easy to get wrong. Its parameters should have plain, consistent names: bold, horizontal, vertical, wrap and fit. Every painter that draws text, the prize card included, should keep building and render exactly as it does today.

The prize card painter calls `_text.Text` in three places. One draws the caption, centred both ways. One draws the symbol as wrapped text when no image is drawn, centred horizontally and aligned to the top. One draws the award, left-aligned and centred vertically. Each call passes horizontal alignment by name as `align:`. Once the shared method calls that parameter `horizontal`, these calls stop compiling, so I rename the argument at each of the three sites. The values do not change, so the output should not change either. I keep the arguments named rather than switching to positional ones. `bold:` is already named and everything after it is named too, so the order stays valid. Named arguments also guard against a silent mix-up if parameters are renamed or reordered again.

The other painters need the same attention. Some use their own odd names for these parameters, and some pass an `outline` argument that probably goes away. I still need to check every caller of the method across the project. The best test is an image comparison for a prize card with a caption, a text symbol and award rows, showing the pixels match the current rendering.